In the promotion definitions form, the duplicate-name check for document-based conditions stores its result in a local called `flag`. That name says nothing about what it tracks. It should be renamed so the intent reads directly, with no change in behaviour.

Before adding a condition, the handler loops over `_promosyontanimi.evrak_bazli_sartlar`. It compares each entry's `sart_ismi` parameter string with `te_eklenecek_alan.Text`. It sets a boolean to true and breaks on the first match. It calls `evrak_bazli_sart_ekle` only if no match was found. The logic is fine. The local's name is the problem: `flag` gives no hint of what it means, and the nearby comment also talks about "the change flag", which makes it easy to confuse the two.

I'll rename it to `adKullaniliyor` ("name is in use"), which fits the Turkish naming in the rest of the form. I'm deliberately not restructuring the loop into a LINQ `Any` call. I want this to be a pure rename with identical control flow: the same early break and the same negated check before the add. No other code refers to the local, so nothing else needs to change. Existing tests for rejecting duplicate names should keep passing unchanged.